The enforcement notice built after a violent or illicit act keeps its chapel sentence ("You did it inside … Everyone at the service saw it…") in a local named just `churchText`. Sitting next to `observerText` and `restrictedText`, the name does not say that this narration is about the player's own act during a service. The gameplay code is getting a naming cleanup, and this piece should read unambiguously too. Player-visible output must not change: the same sentences, in the same order, in both the last enforcement notice and the general notice.

After an act, the method builds a few text fragments. `incidentText` holds the report code wording and `restrictedText` the recovery, segregation or search outcome. `churchText` holds the chapel sentence when `worship` is true, using `room.shortName`, and an empty string otherwise. These fragments are joined twice. Once, after `observerText` and `restrictedText`, trimmed, into `world.lastEnforcementNotice`. Once more, untrimmed, after `output.notice` and a space, into `world.notice`, which is then copied back to `output.notice`.

The only issue is the name. `churchText` says where the act happened but not whose act it describes, and other church-related notices may exist elsewhere in the game. I'm renaming it to `inmateChurchText` so it clearly marks the player-as-inmate narration. It is a method-local, so this is a plain rename. I don't want to change the wording or restructure how the notice is assembled. Related gameplay files are getting the same kind of rename, such as `damage.dealt` and `credited`, `BoundedVisibleText`, and the `strong`/`seed` argument names. This file stays consistent with that by renaming only.

Both concatenation sites have to switch to the new name. If one is missed the build breaks, which is fine, but the fragment order must also stay exactly the same: observer, restricted, then chapel. I am leaving the nearby confiscation and camera-review assignments and the heat and respect arithmetic alone. A regression test should compare the notices for a worship act and a non-worship act, with and without detection, against expected strings. With `worship` true, both `world.lastEnforcementNotice` and `world.notice` should end with the chapel sentence naming the room. With it false, they should contain no chapel text, and `lastEnforcementNotice` should still be trimmed.